The token request that `RecuperarTokenUseall` posts to the Useall API puts the whole database connection string in form field "SC", password included. The password should not go out in that request. The API should still receive the rest of the connection details, and the token call should keep working as it does today.

Today the form sent with the client_credentials request adds `connectionString` exactly as the caller passed it, as the value of "SC". Everything in it goes over the wire, including the Password entry. I want to parse the string with `DbConnectionStringBuilder`, remove the "Password" key, and send the rebuilt `ConnectionString`. Editing the raw text with a regex or a split on ';' would break on quoted values, odd spacing and key order. The builder handles those cases, matches keys case-insensitively, and does nothing when the key is missing.

The rebuilt string may differ from the input in key casing or quoting. The receiving side probably tolerates that, but it is worth a check. The generic builder does not know provider synonyms such as "Pwd", so those would still be sent; callers' formats deserve a look.

A test should run a local `HttpListener` that captures the posted form. It should check that the returned token is still read, and that "SC" equals "Data Source=e2;User Id=atendimento". The comparison should ignore case because the builder may change casing.